The constructional-parts plug-in no longer builds against the current core library. The core has reorganised some of its public types: the ribbon group enumeration used to place edit tools is no longer reached through the plug-in namespace, and the delegate used to subscribe to pasted objects on the document has changed. The plug-in's wall and building edit tools and its paste handling must compile again and behave as before. They should keep landing in the same ribbon groups, Modify and Off, and pasted windows, doors and window constructions should still be placed by their tools.

Right now the plug-in's tool registration code builds many ToolsData entries. There are five wall edits, among them trim, reverse direction, split and intersect, and eight building edits, among them expand, rotate, mirror, move and copy. Each is registered on the Home ribbon tab with a group name taken from `Brivelin.CyCore.PlugIn.EditRibbonGroups`, either `Modify` for the walls or `Off` for the buildings, turned into a string with `ToString()`. At the end of the same method it hooks `Document.PasteCopiedObject` with a `PasteObjectEventHandler` so that pasted openings go through `Application_PasteCopiedObject`.

The core now exposes the ribbon group enumeration directly under `Brivelin.CyCore` rather than under `CyCore.PlugIn`. The paste event on `Document` now expects a delegate type nested in `Document`, `DocumentDifferentPasteEventHandler`, so the old top-level delegate name no longer resolves. That is the whole cause of the break. No behaviour is meant to change, only the names the plug-in must spell out.

I could add a using alias or a namespace import to paper over the moved enum. But every call site already writes the full `Brivelin.CyCore...` path, and the file is consistent about that. Rewriting each reference to `Brivelin.CyCore.EditRibbonGroups` keeps that style and makes the new location plain to anyone reading it. For the paste subscription I keep the explicit `new ...(handler)` form the file already uses and just name the nested delegate. I could switch to method-group conversion, but keeping the current form avoids mixing styles in this edit. All thirteen ribbon registrations need the same small fix, and I have to catch each one, because a single leftover reference keeps the build failing.

Since the ribbon group is passed as a string, the thing that matters at runtime is that `ToString()` on the relocated enum still gives "Modify" and "Off". If the member names stayed the same, which the new references to `Modify` and `Off` suggest, the tools land in the same groups as before. I still need to confirm that `Application_PasteCopiedObject`'s parameter list matches the new nested delegate's signature. The compiler will reject a mismatch, but if the event arguments changed shape the handler body may need adjusting too, and that needs a look.

This is not limited to this file. The solar plants plug-in subscribes to `BaseObject.CursorRequest` with a top-level `CursorRequestEventHandler`, which has likewise become nested in `BaseObject`. It needs the same treatment, and so do any other plug-ins that reference `CyCore.PlugIn.EditRibbonGroups`, `PasteObjectEventHandler` or similar delegates. A solution-wide search for the old names is the quickest way to find the rest.

A test should pin down that each wall edit tool is registered in the group named "Modify" on the Home tab and each building edit tool in "Off", so that a later rename of enum members would be caught. It should also check that pasting a copied window, door or window construction still reaches `Application_PasteCopiedObject`, which proves the subscription is wired to the right event and delegate after the rename.